Packet reads on a connection can come back corrupted or lose bytes. This happens when one thread calls PacketRead while another is running Read, which fills the same buffer from the network stream. Both need to be safe to run at the same time, so that every packet reaches the caller intact and its size is reported correctly.

At present Read loops while client.Available is above zero and readSize is below buffer.Length. Each pass appends bytes from stream.Read into buffer and adds the count to readSize. PacketRead copies the whole buffer into sPacketBuf, returns readSize and resets it to zero. Nothing coordinates the two. If Read runs while PacketRead is copying, or between PacketRead capturing readSize and zeroing it, the bytes Read just counted are dropped, or the copy picks up half-written data. I want the copy, the capture and the reset to happen as one step against the append.

I'll lock on buffer in both places. It is the shared object, and there is no separate lock object to choose instead. In Read I take the lock around each stream.Read call rather than around the whole loop. That way PacketRead can get in between chunks instead of waiting until the socket drains. The Available check sits outside the lock, which is fine because PacketRead never touches client. A test should run Read and PacketRead concurrently and check that the total of the returned sizes equals the bytes sent.